The view-model code that stores Google and Office external contacts has stopped compiling. Inside the `_soldeLin.ViewModel` namespace, references such as `ExternalContacts.IExternalContact` and `ExternalContacts.ExtendedContactType` no longer reliably reach the top-level `ExternalContacts` library types. The file also imports `_soldeLin.MyPhoneClient.Controls`, which it does not need. The build should succeed again, and contact registration, removal and name lookup should behave exactly as before. Incoming and outgoing calls depend on this code to show caller names.

This class keeps two dictionaries from phone number to `IExternalContact`, one for Google and one for Office. `AddExternalContact` switches on `ext.Type` and sends Google and Office contacts to `RegisterContact`. Any other type falls through both cases and is ignored. `RemoveExternalContacts` clears the matching dictionary. `LookupContactName` asks the Google dictionary first through `ExtractDisplayName`, which returns null for an unknown number. The static `ExternaContactDictExtension` class registers the main number and the other numbers, each raw and in sanitized form. Its `DisplayName` builds "First Last" and falls back to Email when that string is only whitespace. All of these signatures refer to the library types as `ExternalContacts.Something`.

The problem is C# name lookup. An unqualified `ExternalContacts` is resolved by searching outward from `_soldeLin.ViewModel`, then `_soldeLin`, before the global namespace and the compilation-unit usings are tried. Something named `ExternalContacts` is probably reachable first along that path now, or the reference has become ambiguous. The likeliest source is a namespace or type under `_soldeLin`. So the identifier no longer binds to the library. The `_soldeLin.MyPhoneClient.Controls` import adds nothing this file uses, and it may add to the confusion, so I am dropping it.

I will write every occurrence as `global::ExternalContacts...`. There are other ways to fix it. I could rename whatever is shadowing the name, but that reaches into code that is not mine to rename and touches far more files. I could add a using alias at the top of the file, but that gives the types a second local name that readers must track. The `global::` prefix pins the binding no matter what gets added under `_soldeLin` later. It is verbose, but it is plain. The call-handling code that builds `ContactTypeVM` with `ExtendedContactType.ActiveDirectory` needs the same qualification, so the style matches across the project.

This change must not alter behaviour. The qualified names refer to the same types, so the extension methods still bind, and callers that pass `IExternalContact` instances see identical signatures. The switch still handles only Google and Office, so ActiveDirectory and any other type are still silently ignored. Empty numbers are still skipped by `AddIfNotEmpty`. A later contact sharing a number still overwrites the earlier entry, because the dictionary is assigned by indexer. Nothing in the lookup order or the fallback to `defaultName` is touched.

The same build break reaches beyond this file. The call-state handling and forwarding-profile update code uses `ActionType.Add`, `Remove` and `Edit`. The contact-resolution service uses the old `ContactType` members. Those need the current names: `Inserted`, `Deleted`, `Updated`, `LocalUser` and `CompanyPhonebook`. Several files import namespaces that no longer exist or are unused, such as `_soldeLin.Controls`, `_soldeLin.Resources`, `_soldeLin.Utilities`, `_soldeLin.ExtendedControls.Delay` and `_soldeLin.MyPhoneClient.Channel`. Those imports should go. A couple of files need `_soldeLin.Model` or `_soldeLin.MyPhoneClient.Queue` added. Every other bare `ExternalContacts.` reference inside `_soldeLin` still needs a look, since each would fail the same way.

Beyond a clean build, a test should cover several points. Register a Google contact and an Office contact under different numbers, and check that `LookupContactName` returns each one's "First Last" display name. It should probably also find a contact by the sanitized form of its number. An unknown number should return the supplied default. Calling `RemoveExternalContacts` with Office should clear only the Office entries and leave the Google ones. A contact with empty first and last names should resolve to its Email. A contact whose type is neither Google nor Office should not be found.